The zoom slider's members have short names that say nothing (cj, ci, ck, cl, ze). Several of them are overloads that differ only by parameter type, so a call site like ZoomSlider.cj(value) gives no hint whether it sets the value, a colour or a flag. Callers should read clearly, and behaviour must not change.

This form drives the zoom slider through three calls. cl sets the maximum, and the slider pulls its value down to that maximum if it lies above. ze returns the value. cj(int) sets the value, held between 1 and the maximum. Neither setter raises Scroll, so the form calls ZoomSlider_Scroll by hand afterwards to push the value into hierarchy1.SetZoomLevel. The trouble is that cj and ci are overloaded across int, bool, uint, Color, Size and a handler type. Overload resolution alone decides which setter runs, and an int literal passed where a uint was meant would quietly hit SetValue instead.

I am giving every slider member a descriptive name: SetValue, GetValue, SetMaximum, and the setters for round sizes, colours, change steps, the focus rectangle and the scroll handler. Distinct names remove the dependence on overloads. The designer initialisation has to switch to the new names too. The manual ZoomSlider_Scroll calls stay, because the setters still do not raise Scroll. A test should check that a lower maximum clamps the value and that the chart zoom follows it.